In GetOperatorName, the local variable holding the result is called o_nr, which reads as an operator number even though it holds the quoted operator name. Rename it so that anyone reading this method is not misled about what it returns. Behaviour should not change.

GetOperatorName starts with "-" and, when cbx_test_auto_operator has a selection, KR_operatoriai is not null, and the index is below DarbList.Count, replaces it with the darb field of the selected DarbList entry. That value is passed through BeKabuciu and wrapped in double quotes. The local holding this is named o_nr. The name suggests a number, but the method and its value are a name. That mismatch invites mistakes, for example someone assuming the value is numeric or confusing it with a number-returning helper nearby. I rename it o_name to match the method.

This is a pure local rename, so I use the same identifier for the declaration, the assignment and the return. The guard conditions, the "-" fallback, and the quoting stay exactly as they are. Nothing outside the method can see a local, so no other code needs to change. Behaviour is identical. Any test should still find "-" when nothing is selected and the quoted, cleaned darb value when something is.